The GenerateSignalValues console command fails when it is run with only the required signal and start date. Without an explicit sampling rate the interval is zero, so generation cannot advance. The default sine expression also refers to a field name that the generated values do not carry. Running the command with just a signal and a start date should produce an hourly sine-based digital signal out of the box.

Today GenerateSignalValuesCommand leaves SamplingRate at TimeSpan.Zero when the sr option is omitted. The existing comment says this outright. The batch generator steps with date.Add(SamplingRate) in a do/while loop until date reaches the end, so a zero step never moves forward. The default SignalExpression uses DateDiffSecond(DateStart, DateMeasured), but the generator sets value.Timestamp on each value it evaluates. DateMeasured probably doesn't resolve, so the default fails even with a proper rate. I'll default SamplingRate to one hour, which I take to be the generation setup's own default, and fix the comment to match. I'll switch the expression to Timestamp here and in StartRealTimeGeneratorCommand, which carries the same default string. I'd rather fill a sensible default than make sr required, because the option is meant to be optional.

The evaluation result also needs attention. ToFloat yields a float, and the generator's (double)val unbox throws on anything that isn't a boxed double. That cast should become Convert.ToDouble so float, double and int results all work. A null result would not throw, since Convert.ToDouble returns 0 for null. A test should run the command with only s and ds and assert that values come out one hour apart, with the default expression evaluating without error.